Some tests in the Cemetery test suite go further than they should. One drives the notes popup and dictation. Others download and upload whole sites. These should leave the suite so it covers a narrower set of checks and no longer needs the popup plugin. The remaining storage diagnostics and download-error tests must still run.

Right now this file has the SD-card diagnostic assertions and DictationAppendsHeardWordsToNotes. That test opens AllotmentPopupNotes through PopupNavigation.Instance. It sets ANDROID_DICTATION_WORDS, clicks btnSpeech, and expects the heard words to be appended to txtNotes after a newline. It is the only reason this file imports PopupApp and Rg.Plugins.Popup.Services. Once the test goes, I drop those usings too, so the file imports only System namespaces, Cemetery.Services, StorageManager, Xamarin.Forms and Xunit. The sdcardDiag checks stay exactly as they are.

The same narrowing applies to the webservice tests. I remove the AsyncDownloadSites theory over products 1, 3, 4 and 6, the epitaph interment merge test, and the upload-and-mark test. DownloadErrors stays, including the DEVICE_OFFLINE case that expects code 4 and "No internet connection available." Helpers these tests used, such as Inspect, may become unused. I still need to check whether anything else calls them before I delete them. I also need to check whether the test project still needs a reference to the popup package. No new test is needed. The point is that the remaining tests still build and pass without the popup imports.